When an object has no rn, its rn is derived from its dn by keeping the text after the last slash. For dns whose final segment holds a bracketed value with a slash, such as an interface name like "[eth1/1]", this keeps only the tail inside the brackets. The result is a wrong rn in written XML and after reading XML. Slashes inside square brackets should not count as segment separators, across every class that derives rn this way.

Today both WriteXml and the "rn" case of the reader derive rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the final slash in the string wherever it sits, so a dn ending in something like "phys-[eth1/1]" yields "1]". The rule should be the last slash at bracket depth zero. I can't do that with a simple non-greedy pattern or a character class, because the slash to keep can sit inside brackets with text around it. Splitting on '/' in code would mean a helper every class calls, and each call site now is a one-line regex. So I'm keeping Regex.Replace and using a .NET balancing-group pattern: '[' pushes a "d" capture, ']' pops one, and the conditional (?(d)(?!)) fails the match unless the stack is empty at the slash. Greedy backtracking then lands on the last top-level slash.

A dn with no top-level slash still doesn't match, so the whole dn is kept, as before. A stray ']' can't pop, so the prefix probably stops before it. An unclosed '[' hides every later slash. These malformed cases need a test rather than assumptions. The same expression has to replace the old one in every class that uses the fallback, and that is probably many more than these. Tests should cover a plain dn, a bracketed slash in the last segment, a bracketed slash in an earlier segment, and a dn without a slash. They should also cover the reader path with dn before rn, since the fallback applies only then.